In the XML message store, the data file path setting is read separately in more than one place, once when loading and again when saving. The path should be read once per instance and used by both, so loading and saving clearly share one source for the file location.

Right now `Load` reads `ConfigurationSettings.AppSettings["DataFile"]` into a local before checking `File.Exists` and calling `ReadXml`. The method that adds a message calls `Load` and then reads the same setting again, inline, for `WriteXml`. The two lookups give the same value, but the key string and the lookup are duplicated. If someone changes one and not the other, reads and writes could quietly point at different files. I'll move the lookup into a private field on `Messages`, initialized where it is declared, and have both `Load` and the write use it.

A field is better than a helper method here because the value doesn't change for the life of the instance. The trade-off is timing: the setting is now read when `Messages` is constructed, not on each call. If the key is missing, `file` is null. `Load` then skips reading because `File.Exists` returns false, and `WriteXml` probably still fails, same as before. Other methods in this class that touch the file are worth a look so they use the field too. A test should post a message and check it comes back from the same configured file.